The xUnit test methods in the Tests namespace carry numbered prefixes such as "Job3_" and "Job13_" ahead of their descriptive names. These numbers say nothing to a reader and clutter test output. The tests should be named only by the behaviour they check.

Every [Fact] in this file starts with a JobN_ prefix, as in Job3_RoundRunsFromStartBallThroughRingsToTheTargetAndGameOver, Job4_RingHitOpensRevive… and Job13_EachNewRoundHasNewBallAndRoadColours…. The sibling test classes do the same, with numbers running from Job1 up to at least Job20. The rest of each name already describes the scenario. The number is probably a leftover ordering or tracking tag. It means nothing in test reports, and it goes stale as soon as tests are added or moved. So I strip the prefix and keep the descriptive remainder exactly as it is. I don't rename to a new scheme, because the existing phrases already read well.

This is a rename only, so method bodies, helpers such as RunIntoRing, and attributes stay untouched. I apply it across every test file so the numbering disappears everywhere at once. I still need to check whether any CI filter, test-list or documentation selects tests by the old Job-prefixed names. No new test is needed. The suite should simply discover and run the same set of facts under the new names.